Tests that open several lobby sessions in one process leak state between sessions. The lobby's player data (props, equipment, money) survives from one session to the next, and so do requests left pending. Each session should start from a clean slate, as a new process would, so that test order cannot change the results.

ForgetGameState already resets the statics that outlive a scene: the config-read flags, the config data, the user token, the lobby authentication flag and the asset cache. It does not touch BY_LbData. The boot-to-lobby path never clears that data, because a real process logs in only once. A second session in the same test process therefore inherits the first session's props, equipment, money and flags such as m_bTodayFirstLogin. BY_LbHttpMsgReq also keeps its pending requests. A request the earlier session never got an answer to probably blocks that message type in the next session.

Rather than reset fields one by one from the tests, I'll call the lobby's own BY_LbData.InitLobbyData then ClearLobbyData, so that the pointers exist before they are cleared. I'll also call BY_LbHttpMsgReq.ClearReqMsg. The gift-bag maps are filled by the info reply, and the handler should clear them on each reply. A test should show that back-to-back sessions see fresh player data and no request stuck as pending.